The pathfinding helpers in the Alvetro.Utils namespace misbehave in three cases. The obstacle-outline routine throws when the start or end position is not on the outline, when it should report that no path exists. The A* searches begin with stale or unset costs on the start node. When results are scaled down by 100, the start point alone comes back unscaled. All three should give correct, consistent results.

In the outline-walking routine I add startPos and endPos to the neighbourhood and then Find the matching nodes. When a position isn't on the obstacle outline, Find returns null, and the next line that sets blocked throws. A comment there already admits this. Another routine in the file already returns null when its endNode lookup fails. So the consistent fix is to null-check both startNode and endNode and return null, which the caller probably already handles. I'll rewrite the comment to match. In the two A* solvers the start node goes into openSet without its gCost and hCost being set. If nodes are reused between calls, or the defaults don't hold, the first f-cost comparison is wrong. I'll set gCost to 0 and hCost to GetDistanceBetweenNodes(startNode, endNode) just before the search starts.

In the path reconstruction, every node position is added as nodePos, which I take to be already divided when divedeBy100 is set. The final startNode.pos, however, is added raw, so the first point is 100 times too large. I'll apply the same division to it. Tests should check three things: an outline call with an off-outline start or end returns null rather than throwing, a scaled path has a consistently scaled first point, and repeated searches on shared nodes still return the shortest path.